After a first-clear bonus popup closes, the reward sequence does not end properly. It can go on building more reward popups instead of calling the finish callback. Chaining also stops only on exact equality, so an index that overshoots the count loops on. A first-clear bonus should show once and then finish. Other chained rewards should stop as soon as the index reaches or passes the count.

Right now two places decide whether to chain: the serial-code advance path and DeactiveMenu. Both build the next reward with Create(this.jobType, this.rewardNum) whenever this.rewardNum != this.index. DeactiveMenu skips the LOGIN job type but treats FIRST_CLEAR like any chaining type. So when a first-clear popup is closed with the index still short of rewardNum, another popup is built rather than the finish callback running. Because the stop test is an inequality, any path that moves the index past rewardNum never matches again and keeps creating popups.

I'll change both checks to this.index < this.rewardNum, so reaching or passing the count ends the chain. In DeactiveMenu I'll also exclude FIRST_CLEAR, next to the LOGIN exclusion, and update the summary comment to say so. I'm not clamping the index, because the ordering check is the simpler guard. Tests should cover three cases: a FIRST_CLEAR popup with rewardNum above one calls the callback after a single close, other types chain exactly rewardNum times, and an overshooting index finishes instead of looping.